When the menu level is reloaded, reward buttons forget their cooldown. A reward that was just claimed can then be claimed again right away. The remaining wait for each reward type should survive its level unloading and reloading, so the timer carries on where it stopped.

Today TimeBasedItem keeps timeLeft only in the instance. Awake reads readyText from timerLabel and does nothing else. When the level unloads, the object is destroyed, and a fresh instance starts with no wait, so the button is ready again. The fix is to save timeLeft when the item goes away and read it back when it wakes. I'm using PlayerPrefs, keyed by "rewardwait_" plus rewardType, so each reward type gets its own slot. Save happens in OnDisable because it runs on unload as well as on deactivation. A static field would also survive a level reload, but PlayerPrefs is probably the more natural store in this code. If no value is saved yet, GetFloat returns 0, which leaves a first-time button ready.

One edge case: time spent away from the level does not count down. Only frames where Update runs reduce the wait. I also need to check that Update refreshes the label from the restored timeLeft. The shop test should claim FreeReward, reload "Menu", run some frames, click again, and assert that the dialog stays closed and the label shows a slightly lower time, "9m:58s".